The language cookie name "lanrenex-language" is typed out by hand in several places: the account actions that read it, the view helper, and the home page that writes the French cookie. If any copy drifts, language selection silently stops working. The name should be defined once and shared everywhere.

Index, ForgotPassword and PasswordReset each read Request.Cookies["lanrenex-language"] and act on it when it is not null. The view-path helper reads the same name to choose localized views, and the home controller creates a cookie with that name set to "fr-ca" on the French host. There is no compile-time link between the writer and the readers. A typo or a partial rename would compile cleanly and just lose the language choice. I'll put the name in a shared Constants.LanguageCookie in LANRENEX.Models, next to the output-cache duration being pulled out as Constants.CacheFor, and point every reader and the writer at it. I'm not adding a wrapper around cookie reading, because the branches after the null check stay as they are and only the key changes.

The constant's value has to be exactly "lanrenex-language". Otherwise cookies already in visitors' browsers would stop being recognized. This controller lives in LANRENEX.Controllers, so I still need to check that it imports LANRENEX.Models. A test should pin down the constant's value and show that the cookie written by the home page is the one these actions read.